Setting a folder's date and time to "now" can give a date and a time that don't match. Near midnight the date can come from one day and the clock fields from the next. The same thing can happen to the fields at a minute or hour boundary. The result should always be one consistent moment.

Right now the method calls Reset_All_Options and then reads System.DateTime.Now four separate times. It reads it once for ToShortDateString passed to Set_Date, and once each for Hour, Minute and Second passed to Set_Time. Each read is a new clock sample. If a boundary passes between them, the parts disagree. For example, the date can come from 23:59:59 while the hour and minute come from 00:00:00. Seconds rolling over can likewise pair a stale minute with a fresh second.

The fix is to take one snapshot into a local DateTime after Reset_All_Options and build every part from it. The reset must still run first, because its counter events clear the date picker. Culture handling and the "0#" padding stay as they are. Testing this reliably would probably need an injectable clock. A test should check that the date and the time fields come from the same instant, especially when the time is just before midnight.